Across the codebase, seconds-to-ticks conversions use the magic literal 10000000, here in the upgrade-duration calculation for missiles and powers. That is hard to read and easy to mistype. Every such conversion should use the framework's standard ticks-per-second value, and upgrade durations must stay unchanged.

In this controller, the method that computes an upgrade duration has two branches, one for PlayerMissile and one for PlayerPower. Each branch fetches the UpgradeData for the entity's current level and multiplies UpgradeTimeSec by 10000000L to get ticks. The number is correct, but nothing says it means ticks per second. If someone drops or adds a zero, durations come out off by a factor of ten. I will replace the literal with TimeSpan.TicksPerSecond, which is a long, so the multiplication still happens in 64-bit and cannot overflow for large second counts. A local constant would only add another name for the same thing.

The same literal shows up in the building-upgrade selection, the shop slot, the quest timer and the tree/rock time bar, and those sites change together so the conversion reads the same everywhere. A test should assert that the upgrade duration for both entity types still equals UpgradeTimeSec times 10,000,000 ticks.